The virtual method that every formula token overrides to compute its value is called AddSubscriber. That name says nothing about what the method does and sends readers looking for event or subscription logic. The method should carry a name that plainly means evaluating the token. Every override and every base call across the formula classes should use that name, with no change in behaviour.

In this file two token subclasses override the evaluation hook. Each one ignores the incoming TRangeAggregator and passes a fixed one to the base implementation. The first passes RefSym2.PendingCalls and the second passes RefSym2.TfPos2. Both overrides and their base calls use the name AddSubscriber. Other token classes override the same signature to compute values, for example by returning ErrRef, reading operands through Reshow, or calling WriteEnd. So the method plainly means "evaluate this token". I am renaming it to Evaluate. Adding a second method and forwarding to it would leave the misleading name in place.

Because these are overrides, the rename has to happen in the declaring base class and in every override in the same step. Otherwise the compiler rejects the overrides, and `base.` calls would hit a missing member. These two base calls must change together with their overrides. I still need to search the project for any direct callers of AddSubscriber, since other files besides the ones I know about change as well. The parameter lists, the fixed aggregators and the bodies stay exactly as they are. A test should evaluate formulas that use these two fixed-mode tokens and confirm the results are the same as before.